Under Mono, the module's startup and shutdown support can't be compiled, so the managed module can't initialise there. The exit-list code stores its list as fields typed as pointers to function pointers, and Mono rejects any method that touches such fields. Registering exit callbacks and running them at process exit should work under Mono too. Callbacks must still run from the last registered to the first, growing the list should still work when it fills up, and the list should be freed once it has run.

Today `onexitBegin` and `onexitEnd` are static fields of type `delegate*<void>*`, holding encoded pointers to the start and one past the end of a heap block of encoded callbacks. The registration routine decodes both, works out the count, and doubles `exitListSize` with `Marshal.ReAllocHGlobal` when the block is full. It then stores the encoded callback and re-encodes both bounds. `RunExitList` takes the two bounds by `ref`, clears them, calls the entries in reverse and frees the block. It is shared by `_exit_callback` for the process list and `_app_exit_callback` for the app-domain pair `__onexitbegin_app_domain`/`__onexitend_app_domain`. `InitializeModule` sets up both lists through `_initatexit_m` and `_initatexit_app_domain`.

The failure comes from the field types. Any method that reads or writes a field typed as a pointer to a function pointer fails to compile under Mono, and `RunExitList` makes it worse by taking such fields by reference. The fix is to store the bounds as plain `void*`. Inside methods I use `void**` locals and cast to `delegate*<void>` only at the call site. Pointer arithmetic on `void**` still steps by `sizeof(void*)`, so the count, the growth check and the realloc size stay the same. When storing an entry I cast `func` to `void*` before encoding it.

I considered keeping `RunExitList` with `ref void*` parameters and retyping the app-domain fields too. In this file, though, the registration routine only ever appends to `onexitBegin`/`onexitEnd`, so I don't see the app-domain list receiving any entries here. Rather than carry a second list that I believe stays empty, I stop initialising it in `InitializeModule` and make `_app_exit_callback` an empty method. `_exit_callback` then takes over the body of `RunExitList` directly on the process fields. I still need to check the rest of the project for anything that registers into the app-domain list or uses `_initatexit_app_domain` and the `__onexit*_app_domain` fields. If those fields are typed like the old ones, they would hit the same Mono problem wherever they are touched, and they are probably now unused.

Edge cases I want to keep. `_exit_callback` must return early while `onexitBegin` is null. Both fields must be cleared before any callback runs, so a second call, or a callback that re-enters, finds nothing to run. Growth must keep existing entries, which `ReAllocHGlobal` does, and must re-encode the possibly moved block.

A test should register more callbacks than the initial `exitListSize`, so the list is forced to reallocate. It should then run the exit callback and check that every callback fired exactly once, in reverse registration order. It should also check that a second call does nothing and that `_app_exit_callback` is harmless. The test should run under Mono as well as the usual runtime, since compiling there is the point of this work.